The boss fight script's state container has methods, such as its update, that work with the boss foe, the player, the phase counter, the camera lock, the cannons and the pattern table. None of that state lives on the instance, and the name `E` is taken by a file-level alias for the emitter type. The script needs to compile and keep each fight's state on its own instance, as the other boss scripts do.

The `lf` part here only shows the start of `BossUpdate`, but the closure clearly works with `E` as the boss foe, plus `Phase`, `p`, `state`, `cam`, `se`, `populate`, `actions` and per-cannon arrays. At the moment `E` is a using alias for `Engine.graphics.Emitter`. In the methods, `E` therefore names a type, not the foe instance. The fix is to declare all of the shared state as public fields on `lf`: `E` as `ScriptFoe`, the phase and movement floats, the charge values, `CameraLock cam`, the scene event handler and pattern delegate, the spawn offsets and function, `cannons`, `bullets`, and the `I` images plus the `Spritemap` for the cannon. The other bosses are being reshaped the same way. The arbiter gets the same core fields, with its own body, wing, mouth and mask parts in place of the cannon and spawn fields, and the knight moves from `E.Phase`/`E.dir` to its own `Phase`/`dir`.

I also drop the `E` alias rather than keep it beside a field of the same name. Member lookup would win, but the clash only invites confusion. I still need to check that nothing else in this file uses `E` to mean the emitter type. If something does, it needs the full type name. The remaining `I`, `X` and `P` aliases stay. A test should confirm the script builds, that phase changes update this instance's `Phase`, and that two fights do not share cannon or bullet arrays.